The upgrade screen component sizes its star display and weapon piece slots with hard-coded counts: 7 stars, and 5 each for piece buttons, sprites, labels and lack indicators. If the game's maximum level or the number of pieces needed to combine a weapon changes, this screen quietly falls out of step. These array sizes should follow the game's own level and combine limits.

Right now UpgradeEnterUnit declares star as a StarInfoUnit array of 7, and pieceButton, pieceArray, pieceNumber and lackPiece as arrays of 5. Those numbers stand for the max weapon level and the number of pieces a combine needs. Elsewhere these limits probably live as DocFileData.MAX_LEVEL and ArmamentPropertyCvsReader.COMBINE_COUNT. Duplicating them as literals is how the UI drifts out of sync with the data. So I size each array from the matching constant. The four piece arrays are parallel, so they all take COMBINE_COUNT together, and the star array takes MAX_LEVEL. I don't resize at runtime, because these are serialized inspector fields. I should check that both constants are compile-time accessible (const or static readonly) from this class.

One caveat: Unity serialization keeps the array length already saved in a scene or prefab over the field initializer. Any prefab using this component probably still needs its slots checked and filled to the new length. I should also look at loops that index these arrays and make sure they use the array length or the same constants. A useful check is that each array's length equals its constant on a freshly added component.